In the service host authorization code, the variable that holds the `AuthorizationManagerEvent` before it goes to the analytics logger is named as if it were a login event. The name should match what the object actually is, so readers don't assume this path only records logins.

The method builds an `AuthorizationManagerEvent`, setting fields such as `EnvironmentInstanceId`, `EnvironmentDeploymentId`, `SourceIpAddress` and `UserId`, and then passes it to `_analyticsLogger.Log`. The local is called `loginEvent`. That suggests a narrower meaning than the type carries, since this is an authorization-manager event. The same cleanup is going on in the neighbouring service host classes. There, the throttling behaviour variables become `serviceThrottlingBehavior`, the endpoint loop variable becomes `contractType`, and the address becomes `serviceUrlAddress`. Renaming this one local keeps the naming consistent.

I only rename the local, at its declaration and at its single use in the `Log` call. I leave the event type, the property assignments and the logger call alone, so behaviour does not change. No test needs to change. A compile and the existing tests around authorization logging should be enough to confirm the event is still built and logged the same way.